Two single-player gaps need scene-test coverage. Toggling the tank's GameObject off and on must not break joystick movement. After the "子弹告急!" warning, waiting a few seconds and releasing Fire must not spawn a bullet. These are regressions players would notice.

This scene test already drives the tank with axis input, then with the joystick. It checks the heading reaches about 180° and the position returns near z 0. Before the joystick step I deactivate and reactivate the tank. That checks input wiring that probably lives in OnEnable/OnDisable survives a re-enable, and that the joystick subscription is neither lost nor doubled. If input were registered twice, the turn would overshoot the 179–181° range.

At the end of the fire loop the test sees the "子弹告急!" text. I then wait 3.1 seconds and send "button Fire up". I assert no "Bullet(Clone)" exists, so a late release with no usable shot fires nothing. The wait is long enough that earlier bullets should be gone, so any bullet found must come from this release. The fire cooldown and shot timing change in the same work, along with other tests, so these timings still need a look against the final firing code.